In the Template Hak Akses (access template) form, saving the access settings for one user level appears to also wipe or reassign the warehouse limits that are stored for a different level. Saving one level should leave every other level's warehouse limit rows exactly as they were. Otherwise, editing one template silently breaks another level's access.

The suspicion is that SaveTemplateHakAkses in frmTemplateHakAkses clears or rewrites rows in limitgudang_position too broadly. It may delete or update without filtering on iduserposition for the level selected in cbLevelAkses. I still need to read the save routine and confirm exactly which statements touch that table. The fix belongs in that save path: scope every delete and update to the selected level. Dropping the warehouse handling altogether would not work, because the level being saved still needs its own limits refreshed.

To pin this down I am adding a regression test. It creates a users_position row for one level and a limitgudang_position row that belongs to a different, unrelated position id. The test opens the form and selects that level in cbLevelAkses by its id. It then invokes the private SaveTemplateHakAkses through reflection, since that method is not public. Finally it asserts that the foreign row still exists and still carries its original iduserposition. Looking the row up by its noindex catches both outcomes, deletion and reassignment.